After I sort a register from the menu (workers by name or org unit, equipment by mark or location, and so on), the new order is shown on screen but is never treated as a change to the project. If I then open an item and save an edit, other entries in the file can be lost or overwritten. For example, after sorting two workers by name and editing one, the other worker is gone. Sorting must count as an unsaved change, so the project file always matches the order I see before any editor saves into it.

Each sort handler in MainForm does the same few things. It calls the register's sort method, such as Radnici.SortByOrgUnit, VatAparati.SortByMark or RadOkolisi.SortByLocation, sets oldInput to "nema", and calls FillItemsCombo. That reorders the collection in memory and rebuilds the item list in the new order. Nothing tells the rest of the program that the project now differs from what is on disk. IsChanged is never set, so the periodic save driven by timMain probably sees nothing to write, and the file keeps the old order.

That gap matters because an editor's save reads the project file back before writing the edited entry. The combo box and the in-memory list follow the sorted order, while the file still holds the unsorted one. A position picked in the combo therefore probably matches a different entry in the file. The edit lands in the wrong place, and another record is overwritten or dropped. This is why editing one of two workers after a sort by name loses the other worker.

I could make every sort handler save the project right away. I could also rework the editors' save so it no longer reads the file. Both are larger and go around the existing change tracking. Setting IsChanged = True inside each handler, just before FillItemsCombo, uses the path the rest of the program already relies on. The next timer tick then writes the sorted register out, the file catches up with the screen, and the editor's later read sees the same order. It also means a sort is offered for saving like any other edit. That is right, because the order is stored in the file.

Some handlers sort several registers together, such as the ones that sort ProRasvjete and StaSustaviZaDojDetIGasPozara in one go. A single flag after all the sorts covers them. Marking the project changed even when the order did not really move costs only a needless save, which is harmless. The flag must be set in every sort handler, including the UpuRA1i SortByName one and the org-unit sort for Radnici. I still need to check that no other sort entry point elsewhere reorders a register without going through these handlers.

The test should start from a fresh project saved to a temp file with two workers whose names reverse order under a name sort. It selects the workers node, clicks the sort-by-name menu item, and runs timMain_Tick twice, since the first tick never saves. It then picks the second entry in the combo, changes its first name, and saves through the worker editor. The file must still contain the other worker's surname and the new first name. The test's teardown must also stop both timers so later tests are not disturbed.